Restoring a data backup brings back the backup counter that was stored in the restored database. The next automatic or manual backup then gets a number that already exists and overwrites an older backup file, which may be the one just restored from. After a restore, the counter should stay at the program's current value so that later backups get new numbers. The tests should check this. The licence test should also use the key the program itself reports, not an arbitrary string, and still expect rejection.

In the restore routine, the current state is saved first with theApp.Sichern(true, "_Auto_Restore"). The connection is closed, the selected backup replaces the database, the connection is reopened and dsEinstellungen is reset. BACKUP_NR is part of the configuration that lives in the database, so after the reset it holds whatever value that old backup had. The next Sichern probably counts on from that lower value and writes over a file that already exists under that number.

My fix is to read BACKUP_NR right after the auto-restore backup, because that call has just moved the counter forward. I write the value back after dsEinstellungen.Reset(null), before dsKopfdaten is reset and the success message appears. I could take the highest number among the files in the backup folder instead. But the program already keeps the counter in the configuration, and carrying the value across the swap is the smallest change. It also still works if the restore itself throws, because the write happens after OpenConnection regardless.

In the restore test, the expected values are "Datenwiederherstellung ist abgeschlossen!", the _Auto_Restore file at number n + 3, and the SYS-SICH list. I will also assert that ReadKonfig("BACKUP_NR") converts to n + 3, so the counter is the program's and not the one from the restored backup. In the licence test I replace the fixed "ABCD-1234-EFGH" with ClassDbAppBase.GetLicenseKey().ToUpper(). I still expect "Lizenz ungültig!" and an unchanged LIC3. Separately, the fixture should only empty the Import folder instead of deleting it, since that folder belongs to the installation.